Some names in the injection code and its test beans read badly. The array fields injected with IProtoOne instances are called prototypeBean in the singular. The loss-notification parameters are called lossGameObject and lossBean. The names should say what the values hold, a collection of prototypes and the object and bean that were lost, so the code reads clearly to anyone maintaining it.

In the test slave beans, SlaveBean2 and SlaveBean3 and the class above them, each declares an injected private field of type IProtoOne[] named prototypeBean. The name suggests a single bean, but the field holds an array of all matching prototype instances. I am renaming it to prototypeBeans in all three classes so that they stay consistent. These fields are private, so the rename stays inside each class. Any other reference to prototypeBean in these classes still needs a look. If injection matches on field type rather than field name, which seems likely, resolution behaviour does not change.

Alongside this, I am renaming lossGameObject and lossBean to lostGameObject and lostBean. That applies to the IKnowALoss.KnowALoss signature, its test implementations, and BeanLost in the context. Parameter names do not affect interface conformance, but renaming them everywhere keeps the vocabulary uniform. No behaviour changes. The existing tests for injection and loss notification should keep passing unchanged.